The minimap marker code writes out fully qualified type names everywhere: System.Collections.Generic.Dictionary, HashSet and List, plus UnityEngine.Mesh and UnityEngine.Shader. This makes declarations long and hard to scan, and it is inconsistent with other files that use short names after a using directive. I want the file cleaned up so collection and Unity types read as short names, with no change at all in how markers are created, updated or cleared.

MinimapMarkers already imports UnityEngine, so the UnityEngine prefix on the _arrowMesh and _shader fields adds nothing. The generic collections are spelled with their full System.Collections.Generic path in several places: the _markers dictionary, the aliveIds set built per tick, the dead list used to collect stale ids, and the key copy in the clear routine. I'll add a using for System.Collections.Generic at the top and shorten every one of those to Dictionary, HashSet and List, and drop the redundant UnityEngine qualifier on Mesh and Shader. I'm not adding a type alias or restructuring anything. A plain using directive matches the style of other files that import System.Collections.Generic directly, and it keeps the edit purely cosmetic. I'm doing the same pass on the interaction-sync file, where System.Reflection.BindingFlags and MethodInfo get the same treatment via a using for System.Reflection.

The risk with a new using is an ambiguous name. System.Collections.Generic and UnityEngine should not both define List, HashSet or Dictionary, so this should compile cleanly. I'll still check for conflicts with the Assets.Scripts namespaces. Behaviour must not change: the stale-id collection still happens before any removal, and the clear routine still iterates over a copied key list. No new test is needed beyond confirming the build succeeds and that markers still appear and disappear as remote players join and leave.